When a search value contains several terms joined by '+', each term goes into the filter expression raw. Only a single term without '+' is passed through objMsg.format_string first. Multi-term searches should treat every term the same way as a single term, so that characters the filter expression can't take don't break the query or match wrongly.

Right now the filter builder checks objPosAL. When it is empty there is only one term, and strValue is run through objMsg.format_string(strValue, 3) before being wrapped in strColumName + " LIKE '*...*'". When there are '+' positions, the code slices strValue into strSegment pieces: the first term up to the first '+', the middle terms cut again at the next '+', and the trailing term after the last '+'. None of these pieces is formatted. So a term containing something format_string would normally handle, probably quotes or LIKE wildcard characters, goes into the expression untouched.

The fix is to apply format_string(strSegment, 3) to each segment after it is cut and before it is concatenated. All three places need it: the first segment, the middle segments, and the trailing segment. I'm formatting each segment instead of the whole strValue up front because formatting could change its length or content. The '+' positions were recorded on the raw string, and the Substring slicing depends on them, so formatting afterwards keeps the offsets valid. The comment explaining the single-term case needs rewording to say each term is formatted. A test should use a value like "a'b+c'd+e'f" and check that all three LIKE clauses contain the formatted form.